When a desktop reader workplace is created or edited, its EAS settings come back wrong. The AFI "on" and "off" values end up in each other's places in the stored device configuration, so a reader set up through the web interface would arm and disarm security with the wrong values. All three desktop device save paths in this controller behave this way. Stored configurations need to keep AFI ON and AFI OFF exactly as the user entered them. Separately, the controller must keep building now that the database context class sits in a namespace of the same name.

Each of the three save paths in the desktop devices controller does the same thing when the workplace has a `DesktopReaderMaster`. It builds `CFG` from the master and slave structs, builds `CFG2` through `EasyBookConfigWorker.FromEASStructToString`, and passes both to `AppDbContext.WebDesktopDeviceModify`. The only differences are the leading operation code (1 with a null device id, 2 and 0 with `wp.DeviceID`). In all three, the EAS call passes `AFI`, then `AFION`, then `AFIOFF`. The helper's parameter order is AFI, then the "off" value, then the "on" value, so the two values are swapped before they reach the database. That explains the symptom: whatever the user enters as ON is stored in the OFF slot, and the reverse.

I fix this at the call sites by passing `AFIOFF` second and `AFION` third. I won't reorder the helper's parameters to match the callers. Other code that reads or writes the EAS string probably depends on the current order, and changing the signature could break those callers without any warning. It would also make any data saved in the past mean something different. Fixing the three calls keeps the helper's contract as it is. I should also search the project for other callers of `FromEASStructToString` that may make the same mistake, and check whether any already-stored device configs were written with the swapped order and need correcting.

The second need is a name clash. The database functions are being split into partial `AppDbContext` classes inside a new namespace, `Service.Models.AppDbContext`. Inside this controller, `AppDbContext` could then refer to either the namespace or the class. I add `using AppDbContext = Service.Models.AppDbContext;` inside the controller's namespace, matching what the face-detect controller does. I still need to confirm that the `AppDbContext.WebDesktopDeviceModify` calls resolve to the context instance as before and not to the alias. Name lookup probably finds the inherited member first, but I want the compiler to confirm it. The other controllers touched by this split need the same check.

There are a few edge cases. When `DesktopReaderMaster` is null, nothing is written and the initial `deviceID` is returned unchanged; that behaviour stays as it is. When AFION and AFIOFF are equal, the swap has no visible effect, so a test needs distinct values. A good test saves a workplace with different ON and OFF values through each of the three paths, then checks that the `CFG2` string passed to `WebDesktopDeviceModify` puts OFF before ON. Ideally the test also parses that string back and gets the original ON and OFF values.